The store's button state is tracked as bare integers. In the store item, the store list, the preview dialog and the data loader, 1 means buyable, 2 means owned and wearable, and 3 means equipped. Readers have to remember what each number means, and a typo in any switch would silently fall through to no action. I want these states to have readable names, used the same way everywhere btnstate is set or compared. Store behaviour must not change: purchase, equip, labels and coin sprite visibility should all work as before.

In the preview dialog, two switches on btnstate use the literal cases 1, 2 and 3. The first sets button visibility, sprites and label position for the current item. The second handles the click. Case 1 checks coins against useamount and buys. Case 2 calls StoreData.EquipItem and saves. Case 3 only logs. The store list switches on the same literals and has a separate coin-sprite check, `btnstate != 1`. DlgStoreItem defaults btnstate to 1, and the data loader assigns 1. Only comments link the numbers to their meaning, so the knowledge is spread across several files.

I'll give the states names in an enum, StoreBtnState, with Purchase, Wear and UnWear. I'm leaving btnstate as an int and casting at each use. Changing the field's type would reach into code that probably stores or serializes it and into unshown call sites, and a cast keeps the numeric values exactly as they are. So the enum members must map to 1, 2 and 3 in that order, or every switch breaks silently. The naming is a little odd: "UnWear" names the equipped state, where the button does nothing. I'll keep the mapping to the existing meanings and not change behaviour.

Every site has to move together: both switches here, the list's switch and coin-sprite condition, the field default, and the loader assignment. Other files that set btnstate, probably the code behind EquipItem, still need a look and should use the names too. A test should check the enum's numeric values against 1, 2 and 3. It should also check that a fresh item starts as Purchase and that the labels and coin sprite still show correctly for a paid item, a free item, an owned item and an equipped one.